The sheet optimization/export step crashes on thin input. A cancelled pick yields no curves, and a selection of only open outlines with no sheet yields no closed faces. Either case should end quietly with no result, not an exception. Mixed selections should still export whatever closed parts and sheet remain.

Right now the method projects every picked curve to WorldXY and splits them into sheet and parts with parseSheetAndParts. It then calls Brep.CreatePlanarBreps on the parts and iterates over the result. CreatePlanarBreps probably returns null, not an empty array, when nothing closes into a face, so the foreach fails. If the pick was cancelled there are no curves at all, and it looks like parseSheetAndParts and the bounding-box step cannot handle that either. I return null early when the projected sequence is empty. I coalesce the breps result to an empty array, so open-only outlines just contribute no part. I return null again if countCurveList ends up empty, because then there is no sheet and no part to size a bounding box for. I guard at the entry and the exit instead of null-checking every use further down.

Callers of this method now have to accept a null return, and that still needs a look. Tests should cover four inputs. An empty pick returns null. Only open curves with no sheet returns null. Open curves plus a sheet still carries on with just the sheet. Closed parts work as before.